The reading import schedule collection does not follow the house coding style that the neighbouring reading import files are moving to. Its interface has no summary. Its parameters lack type prefixes, so it uses p_Index and p_ScheduleKey where the convention wants p_iIndex and p_iScheduleKey. Its summaries are squeezed onto one line, and its method is not grouped into a region. The load method should also build its result the same way the sibling collections do. Nothing about loading should change for callers.

Today IReadingImportScheduleCollection exposes Count, an indexer, Add and LoadReadingImportSchedule, and it has no summary comment. LoadReadingImportSchedule clears the collection and queries the ReadingImportScheduleKey values for the given ScheduleKey, ordered by key. For each row it makes a ReadingImportSchedule with the current user, sets its key, calls LoadByKey and adds it, folding each Result into the first one that Query returned. IsLoaded then takes that result's IsSuccess. The logic is fine. What is off is the form. The parameter names carry no type prefix, the doc comments sit on one line, and the accumulator starts from the query result instead of from Result.Success.

I am bringing it in line with how the setup collection and the schedule and setup classes are being restyled. The interface gets a summary. The parameters are renamed to p_iIndex, p_objReadingImportSchedule and p_iScheduleKey on the interface and in the class. The class and method summaries are spread over several lines, and the public method goes inside a Public Methods region. The local becomes results, starts at Result.Success, and has the Query result added to it. I match the sibling collections instead of leaving the one-line form, so that the whole set reads alike. Starting from Success is probably equivalent to starting from the Query result, but I should confirm that adding a Result to Success leaves its outcome and messages unchanged.

Renaming the interface parameters does not change the signatures. Any caller that passes named arguments such as p_ScheduleKey would break, though, so I still need to search for those. A test should pin that loading a schedule key with several import schedules returns them in key order, fully loaded. It should also check that IsLoaded follows the combined success, and that a key with no rows loads as an empty success.